Assigning to a field of a struct that lives in an array element or in another field, such as arr[i].X = v or obj.S.X = v, does not update the stored struct. The store probably goes to a temporary copy instead. Such assignments, including nested ones, should modify the element or field in place, just as they already do for struct locals.

Today ComponentBase.EmitAccess reaches the instance through its address only when VjNfUrHync implements O5tjZ3WUbmD2l2lhOuF.BoxingSite and its type is a value type. Otherwise it calls Emit, which loads a value. Continuation, the array element access, and ComponentBase, the field access, do not implement BoxingSite. So a struct array element or a struct field is loaded by value, and the stfld probably lands on a copy. The fix is for both to implement the interface. Its EmitWithTarget with EmitFlags.Address yields an address, and without that flag it falls back to Emit.

For arrays, I reuse LoadArrayAndIndexes(writer, false). Then I emit ldelema for rank 1, or call the array's Address method for multi-dimensional arrays. For fields, a static field takes ldsflda. An instance field takes ldflda after loading its own instance. That instance goes through the same address-or-value logic, so I factor it into a shared EmitInstance used by both EmitAccess and EmitWithTarget. This lets chains like a[i].S.X recurse correctly. Tests should cover a one-dimensional and a multi-dimensional struct array element, a nested struct field, a static struct field, and a reference-typed instance. Each should check that the stored value is read back.